Clean up GetBitmap in the TWAIN helper. It declares a local `result` bitmap that is never used except to set it to null, and it casts the GDI bitmap handle to IntPtr before deleting it even though the handle is already that type. Behaviour should stay the same.

GetBitmap creates a compatible memory DC from the window's HDC and releases that HDC. It then forces a garbage collection and waits for finalizers. After that it calls Bitmap.FromHbitmap on hbmp, deletes the GDI object and returns the managed copy. The `result` variable is declared at the top as null, assigned null again just before the GC calls, and never read. The value returned is `imageResult`. So `result` is dead code, and it suggests a return path that does not exist. The `(IntPtr)hbmp` cast is redundant. The parameter type of DeleteObject is not visible here, but hbmp is probably already an IntPtr, so passing it directly should compile to the same thing.

I only delete the variable and the cast. I leave the GC.Collect, the finalizer wait and the order of FromHbitmap before DeleteObject alone, because the comment relies on that ordering. A test can check that GetBitmap still returns a bitmap of the requested size without leaking GDI handles.